The daily reconciliation of SAT metadata against CFDIs has no data source in a project's database. The metadata class's doc comment and its first-date query both point at gMaestraSAT, but the metadata lives in MetadatosSAT and gMaestraSAT holds the downloaded CFDIs. So the historical range starts from the wrong data.

Users also need to see, for each day of a range, how many emitted and received comprobantes the company has on each side, whether the day balances, and which UUIDs exist on only one side. These per-day results feed the "Cuadre diario" screen and the check that saves daily results.

Today CLS_MetadatosSAT_BAL describes itself as reading table gMaestraSAT. The historical range query takes min("FechaEmision") from "gMaestraSAT". The project database keeps the SAT metadata in "MetadatosSAT". gMaestraSAT is the CFDI table, with "FechaFacturacionSAT", "UUIDSAT", "RFCEmisorSAT" and "RFCReceptorSAT". So I point the comment and that query at MetadatosSAT first. Until then, the start of the historical range comes from the wrong table.

The main need is a per-day comparison. The company is whoever owns the RFC in "Compania"; I take the first row by "Id". For each day I count metadata and CFDIs, each split into emitted (company is the emisor) and received (company is the receptor). I do the counting in one SQL statement, with count(*) FILTER per side. I drive it from generate_series over the start and end dates and LEFT JOIN both aggregates, so a day with nothing still appears as a row with zeros. The end date is inclusive: I compare with "< end date + 1". I cast the counts to integer because count returns bigint and the C# side reads them with (int).

I leave "Estatus" and "ValidadoCon" at 0 in SQL and compute the status in C# in a public static helper. The reasons are that "open" depends on DateTime.Today, and that the new reader for saved CuadresDiarios probably wants the same rule.

The status rules are:
- -3 when all four counts are zero.
- 1 when emitted and received each match.
- -5 when the day does not balance but fecha.Date > Today.AddDays(-3), since the service may still be downloading.
- 0 otherwise.

The filter for errors keeps only Estatus 0. Open days and empty days are therefore not reported as errors.

The difference and total columns go on as DataTable expression columns, added after the optional filter, so they follow whichever rows remain. The filter clones the schema before those columns exist. I make the differences, the filter and the status helper public static because the CuadresDiarios reader returns the same column set and should not duplicate them. The query's "Estatus" column has to be made writable before I set it row by row.

The second query lists UUIDs found on only one side. Metadata with no matching CFDI get Ubicacion "CFDI"; CFDIs with no matching metadata get Ubicacion "Metadatos". Each is tagged EMITIDO when the company is the emisor, otherwise RECIBIDO. The UUIDs are compared case-insensitively with upper(), because the two sources may differ in case. This query uses BETWEEN on timestamps. A caller that wants whole days must pass the end as the last second of the day; the day-check code does that. A comprobante where the company is both emisor and receptor counts on both sides of the daily totals but appears once in the missing list as EMITIDO. That matches how the totals are built, but it is worth keeping in mind when reading the numbers.

Around this, the saved-results reader and the day check that writes CuadresDiarios and CFDIsFaltantes build on these methods. The reconciliation screen and its dialogs probably need wiring too.

Tests should use days well outside the 72-hour window, such as early in the month two months back, so statuses are deterministic. They should pin down the following:
- Every day of the range appears.
- Empty days get -3, balanced days 1, unbalanced days 0, and a recent unbalanced day -5.
- The differences and totals are correct.
- Asking for errors only leaves just the Estatus 0 days.
- The missing list has the right Ubicacion and TipoComprobante for both directions, including a UUID whose case differs between the two tables.